The operation log records the wrong HTTP status for many requests. An action that returns NotFound() is logged with whatever status the response had before the result ran, not 404. An action that throws an exception no filter handles keeps that same pre-result status instead of being recorded as 500. Separately, when an action takes a single string parameter whose name is on the SensitivePropertyNames list, the value is logged in plain text, for example "gift", instead of being masked. Both problems make the log misleading, and the second exposes values that configuration asks to hide.

In OperationLogActionFilter the action-executed branch reads httpContext.Response?.StatusCode. At that point the action result has not executed yet, so the response still holds its default status. A NotFound() is therefore logged with that default rather than 404. For exceptions the code uses `??= 500`, which only applies when the status is null. Because the default status is already set, a thrown exception is logged with it and not 500. My fix prefers the status carried by executedContext.Result when it implements IStatusCodeActionResult, which needs the Mvc.Infrastructure using, and falls back to the response status otherwise. When an exception is present and ExceptionHandled is false, I set 500 unconditionally. A handled exception keeps the status of the result that replaced it. The existing null-or-zero fallback stays for the non-exception case.

For parameters, a single argument is serialized bare through JsonSerializer with ParameterJsonOptions, so its parameter name is dropped. Masking of sensitive names probably works on property and key names. A lone string therefore has no name left to match, and "note" leaks as "gift". Rather than adding a separate masking path, I route a lone string whose name matches sensitivePropertyNames (OrdinalIgnoreCase) into the existing multi-argument branch, which keys values by name. It then comes out as {"note":"***"}. Other single arguments still serialize bare, so existing log output for them does not change.

Tests should pin these cases. An unhandled exception logs IsSuccess false, the message, and 500. A new NotFound action logs 404. With "Note" configured as sensitive, the multipart upload's lone note string logs as {"note":"***"}, which also checks that the name match ignores case.